When the server rejects an update or delete of a corporación, the client service does not report it. It takes the reply's data as if the call had worked, so the failure goes unnoticed. A failed update or delete should raise an error that carries the server's message, so callers can show or handle it.

Right now UpdateRecord and DeleteRecord in CorporacionService read a ServiceResponse<List<Corporacion>> from the reply and assign response!.Data! to Records straight away. Then they call GetRecords. Nothing looks at Success. A rejected update, such as one for a code that no longer exists, therefore returns silently and leaves callers thinking it worked.

I'll check Success right after deserialising, and if it is false I'll throw an Exception built from response.Message. I prefer throwing to returning a status because both methods return nothing today, and the tests expect Assert.ThrowsAsync<Exception>. A null response skips my check and still hits the existing null-forgiving access, so that path stays as it is. The same check belongs in the Empresa, EmpresaUsuario, CorporacionUsuario and AdminstracionCorporacionUsuario services. A test should delete a record and then confirm that both an update and a second delete of it throw.